In IsNum, the regexes that reject strings containing two dots or two dashes carry names that say nothing about what they check, so the validation is hard to read and maintain. Give them descriptive names and leave the method's behavior exactly as it is.

IsNum rejects a string if it has any character outside digits, dot and dash. It also rejects a string if num18Reg finds two dots (digits allowed around and between them), or if maohaoReg finds two dashes in the same way. Only after those checks must the string match the combined decimal-or-integer pattern. The names num18Reg and maohaoReg don't describe those checks, and what they refer to is unclear. A reader has to decode each pattern to learn what it rejects.

I am only renaming them, to twoDotsReg and twoDashesReg. The patterns, the order of the checks and the return expression all stay as they are. I am not merging them into one pattern or rewriting the validation, because that would risk changing which inputs pass. Both variables are locals, so nothing outside the method changes. The existing behavior should still hold: "1.2.3" and "1-2-3" rejected, "-1.5" and "42" accepted.